The rune module no longer builds against the updated shared data types. Base and random property lists now arrive as different element types than the totals helpers expect. The rune slot position field also no longer accepts the plain integer that equip code assigns to it.

Please bring the rune code back in line so it compiles again. Totals must still come out exactly as before: one entry per property key, with values summed and the base-point flag set from the calc type. Null list entries should be skipped rather than throwing. Equipping a rune should still move any rune already worn in that slot out.

Right now `CollectBaseProps` has two overloads, one over `List<AddProp>` and one over `List<RuneRandProp>`. Both funnel into a private `AddTo(totals, AddProp)`. That helper finds or creates the `RuneBaseProp` whose `m_prop` matches and sets `m_calcType` to whether the calc type equals `E_PropType.basePoint`. It then adds `(float)prop.m_value`. The property lists are now typed as `BaseProp` and `RandProp`, where a `RandProp` wraps its `BaseProp` in `m_prop`. So neither overload matches, and `AddTo` cannot take the new element.

Rather than have `AddTo` depend on one property class, I'll make it take the raw pieces: the key, a float value and the calc-type byte. Each overload then unpacks its own shape. The base overload reads `m_prop`, `m_value` and `m_calcType` straight off each entry. The random overload reads them through the inner `m_prop`. This keeps the merge logic in one place and avoids tying the helper to a type that has just changed. It also handles the fact that the two list types no longer share an element class.

The null guard that used to sit inside `AddTo` moves to the callers. The base overload now skips null entries, which it previously reached only through `AddTo`'s check. The random overload skips both a null entry and a null inner `m_prop`. I'm assuming `m_value` converts to float implicitly, so that needs a quick check when building.

The equip path assigns an int `target` to `ri.m_pos`, which now appears to be `ushort`, so it needs an explicit cast. Slot targets are small, so narrowing should be harmless, but that is worth confirming.

Tests should pin down that two entries with the same key sum into one total. A base-point calc type should set the flag, and null entries at either level should be ignored. Equipping should clear the previously worn rune's position.